After the gate-opening animation plays, the reset leaves the starting-gate doors open while the horses go back to their start positions. The next race then begins with doors already swung open or mid-tween. Reset should return the doors to their closed starting pose.

The setup code captures the starting world positions of frontRunHorse and sideRunHorse. The reset code disables the animators and puts both horses back at those positions. The leftDoor and rightDoor transforms are rotated by ShowDoorOpenAnimation, probably through DOTween since they are Transforms. Nothing records their original rotation and nothing undoes the rotation, so reset leaves them open. If reset runs while the open tween is still going, the tween keeps writing rotation after the reset.

I plan to copy the horse pattern. During setup I store leftDoor.localRotation and rightDoor.localRotation, using local rotation because the doors are probably children of a gate object. In reset I call DOKill on each door before restoring the rotation, so a running tween cannot overwrite the restored value. Hard-coding a closed angle would be fragile if the prefab changes. A test should reset in the middle of the door animation and then check that both doors match their initial rotations and stay there over the next frames.